The preview panel code is harder to read than it should be. It re-checks the type of every entry in Buttons before calling SetIcons, keeps one-use local variables for menu items, and centres buttons vertically by converting integers to float and back. None of this changes what the user sees, but it hides what the code means. I want this file and its neighbours tidied so that layout, icons and menus behave exactly as they do now, with less noise.

Right now the icon-reload loop walks Buttons as plain Control, tests each entry with "is IconicButtonBase" and then casts it again with "as" to call SetIcons, all inside SuspendLayout/ResumeLayout. I want to type the foreach variable as IconicButtonBase and call SetIcons directly. That is only equivalent if Buttons never holds anything other than IconicButtonBase. The old filter quietly skipped other controls, but a typed foreach casts each element and throws if one doesn't fit. So before I rely on it, I still need to look at every place that fills Buttons.

The menu-building branch creates a ToolStripItemHover into a local named itm only to pass it to items.Add. Both branches, with and without an icon, can construct it inline. The margin code computes (int)((Height * 1f - c.Height * 1f) / 2f) - 2. Integer division in C# truncates toward zero, just as the (int) cast does, so (Height - c.Height) / 2 - 2 gives the same value for any realistic height. With c.Height set to Height - 2 just above, both give 1 - 2 = -1 for the top margin. The sibling files get the same treatment: redundant float casts, casts to a type the value already has, and temporaries used once. In ResizeReport the float width that is cast straight back to int goes away too, while height stays a float because the 21.5% title calculation needs it.

There is no new behaviour to test. A check worth keeping would reload icons on a panel full of buttons without any exception, and confirm that a button's top margin and a report's size are unchanged for a few heights and widths, such as the 365 → 117 case from the comment.